The end-to-end tests for what a web page can ask the phone to do cover only part of the request types. Nothing checks that a page can get the device's position (or a clear error when there is none), list nearby Bluetooth devices and read a value from one, or capture a signature as an image file (or a failure when cancelled). The existing tests are also unreliable: they type input before the prompt appears, and they wait for answers by sending blank input, which can end up answering prompts. The tests should cover these request types and wait without side effects.

The helper `RequestAnswer` builds the string `NativeFuncs["<callback>"]`, which marks the app's reply to a page request. It waits for that reply by calling `Phone.Type("")` up to 20 times until the screen contains it, then asserts and returns the screen from that point. This works only while nothing on screen takes typed input. Each empty `Type` is real input to the phone. If a prompt is open, such as a location prompt that reads a position from what is typed, the helper's polling answers it with empty lines. That makes a test that types one value and then waits impossible to write correctly.

I want the helper to stop sending input while it waits. It should type at most one value, and only if the caller passes it, then wait for the reply using `WaitFor`, which the other tests already use. I am adding an optional `typed` parameter instead of making callers type first. Some requests, like the second location request and the Bluetooth read, only show their prompt after the request is filled in. Letting the helper type the answer and then wait keeps those tests short. The helper takes the substring from the screen that `WaitFor` returns, not a fresh `Phone.Screen`, so the part it returns is the same one it found.

The existing scan test has a related race. It fills in the request and types the barcode at once, before the scanner is showing. I will add `WaitFor("Scanner")` before each `Type`. The print test currently goes through `Request("print", "{}")` and checks for "[print]". I will send the raw JSRequest with a known callback, `print1`, wait for the "[print]" marker, and then check that the reply for `print1` contains `printResponse`. That way the test covers both the visible print action and the answer the page gets back.

Now the new tests. For location, typing "40.6892,-74.0445" should come back as latitude and longitude strings under `data`. A second request answered with an empty string should return "Error processing 'getlocation' request". Passing "" as `typed` lets the test answer that prompt on purpose. For Bluetooth, the test waits for "Bluetooth scan", types a device name and then an empty line, which probably ends the list. It reads the device id with a pattern for a 36-character lowercase hex-and-dash id mapped to "Pump-7". It then asks `readbluetoothdevice` with that id and service/characteristic 180F/2A19, waits for "Pump-7 connected", and answers "3 bar", expecting `"data":"3 bar"`.

For signatures, a cancelled capture should report "capture signature operation failed". A completed one should come back with a `FilePath` ending in the requested "agreed.png". The file must really be a PNG, so the test checks its first four bytes, 0x89 'P' 'N' 'G', with `File.ReadAllBytes` and `Take`. I still need to confirm that `System.Linq` and `System.IO` are imported in this file. The test taps Save twice; probably the second tap confirms a follow-up screen. I should check that against how the signature page actually behaves.

These tests pin down the exact shape of each reply: field names, string-typed coordinates, and error texts. They also pin down the order of events, so each prompt except the location one is waited for before input goes in. With this, typed input should no longer be able to answer a prompt it was not meant for.